The btp_IsAssignable entry points across the generated GroupDocs.Viewer wrappers let exceptions from the marshaler escape uncaught, unlike the other exported entry points. They should fail the same way the rest do: return an error code and report the exception to the host. An interrupt should be handled without a report.

Right now btp_IsAssignable for Layout calls GenericMarshaler.ToNotNullInstance on the incoming handle and checks it against GroupDocs.Viewer.Results.Layout, returning 1 or 0. There is no try block around it. If the marshaler throws, for example on a bad handle or an interrupt, the exception crosses the exported boundary. It is never passed to ExchangeHost.ReportException, so the native caller gets no usable signal. The fix is to follow the pattern the other entry points probably already use. I wrap the check in try. A PyInterruptContextException returns -1 without reporting. Any other exception is reported through ExchangeHost.ReportException and also returns -1.

The same gap exists in the sibling wrappers for FileInfo, Character, CadViewInfo, Attachment, PdfViewInfo and ProjectManagementViewInfo, and in the List and IEnumerator generic wrappers, so each needs the same treatment. A test should check three results. A valid Layout handle returns 1 and a handle to another type returns 0. A marshaler failure returns -1 with the exception reported. An interrupt returns -1 with nothing reported.